The pet AI code in PetAI uses meaningless local variable names: a creature called `component`, an animation data object called `animationData2`, and a distance called `num`. This makes the state machine and the attack/run logic hard to read and review, especially next to code that already calls the creature `me`. I want these locals renamed to descriptive names so the intent is obvious. There should be no change in behaviour.

In the update switch over MyState, the creature fetched with GetComponent<Creature>() is stored as `component`. The Idle case checks `component.State` against StateId.Stopped. The attack routine further down already names its creature `me`, so the two places read differently for the same idea. In the Terrorize case, the "terrorizing" animation data is held in `animationData2`. The suffix suggests a sibling variable, but there isn't one in that scope. Before the attack, the distance to the enemy goes into `num`, which then gates UseRunIfAvailable against RangeToEnterWithEnemyToStartRun and DoNotRunIfDistanceTooShort.

I'll rename these to `me`, `animationData` and `distanceToEnemy`. Using `me` in the update method matches the convention elsewhere in the class. Dropping the "2" removes a false hint. `distanceToEnemy` makes the run condition read like the comment above it. I'm choosing not to inline the distance computation or pull the range check into a helper, because that would change the structure when the only aim is readability.

Each rename is local to its own scope, so nothing outside the class is affected. I do need to check that `animationData` and `me` don't shadow or collide with other locals in the same switch block or method. A C# duplicate-name error would catch that at compile time anyway. The comparisons and thresholds stay exactly as they are: `<=` against LengthInSeconds * 0.1f, and the inclusive range check. No new test is needed, since existing behaviour is unchanged and a successful build confirms the rename.